When an extender is attached to a row, any attribute that has no stored value is left without a model. Reading its state then fails. The row also never hears when that attribute changes. Attaching an extender should give every such attribute the row's default model.

Right now the attach path only sets _provider.MasterRow = masterRow before raising ExtenderAdded. That ordering matters, because seState reads MasterRow.Key. Properties loaded with a stored value already carry an ExtenderObjectModel. The others have none, so seState has nothing to work with. There is also no model through which the bindable row is notified of state changes. The fix is to register a default model for exactly those properties, right after MasterRow is assigned, so it sees the master row, and before ExtenderAdded fires, so subscribers see a complete extender.

I'll go through GetAllProperties and filter on ExtenderObjectModel == null rather than overwrite every property, so stored models are kept. RegisteDefaultExtenderObjectModel lives on AttributeExtendHandler, so I cast the provider and skip providers of other types. Filtering needs System.Linq. A test should attach an extender and check two things: a property with no stored value gains a model whose state is readable, and a property that already has a model keeps that same model.